Where an unexpected entity kind is hit, the code that raises the "switch case not handled" error first casts the value to object and then asks for its type. The cast is noise that makes the intent harder to read. The same error with the same reported type is wanted, in plainer code.

In three places, the default branch of the `entity` switch and the two inner `other` switches under the `Uid` and `InvitedUser` identifier types, we throw `SwitchCaseNotHandledException` with `((object)x).GetType()`. `GetType` is a non-virtual member of `object`, and C# exposes it on any reference, interface-typed ones included. So the cast changes nothing at runtime: the exception still receives the runtime type of the value. Dropping the cast makes these throws match the `throw new SwitchCaseNotHandledException(Type)` line that follows them.

The one case where the cast matters is if the static type of `entity` or `other` declares its own `GetType` with `new`. The call would then bind to that member instead of `object.GetType`. I still need to check the declaring types for that before I rely on the simpler form. Nothing else needs changing. A test should check that an unsupported concrete entity passed through each of these paths raises the exception and that the exception reports that concrete type.